Loading only a light palette into a custom theme (TemaPropio) forces callers to pass an explicit null for the dark mode to Fijar. Callers with no dark colours should be able to give just the light palette, with the dark side left empty.

Right now Fijar takes the light dictionary and a nullable dark dictionary, but both parameters are required. The method already accepts a null dark palette, so a caller that only has light colours can use it. It just has to write out a literal null, and any call that passes only one argument does not compile. Other code is changing alongside this. The ConfigTiendaViewModel is getting a using line changed to a using static and a renamed named argument. So a one-argument call to Fijar is probably appearing somewhere, and that still needs a look.

I'll give oscuro a default of null instead of adding an overload. The body already handles null, so nothing inside it changes. Existing two-argument callers behave exactly as before. A test should check that calling Fijar with only claro gives the same result as passing null explicitly.